The status-filter helpers in the LWPlatform namespace are padded with needless ceremony. Each one returns a fixed SQL condition fragment, such as the sample status equal or not equal to 'I', 'C', 'V' or 'R', or the analysis status equal or not equal to 0 or 1. Yet every method declares a local, sets it to an empty string, overwrites it, and then returns it. This makes a simple file harder to read and review. I want these methods to read as what they are, one-line constant returns, while every returned string and every method signature stays exactly the same.

Each sample-state method, from SampleInPendingState through SampleNotInReportedState, returns a condition on SAMPLE.SSTATUS. The pairs use = or <> against 'I', 'C', 'V' and 'R'. The analysis methods, from AnalysisInPendingState through AnalysisNotInCompletedState, compare ANALYSIS.ASTATUS with = or <> against 0 and 1. Every body follows the same pattern. It declares a string named query, initialises it to string.Empty, assigns the literal, and returns query. The empty-string initialisation is dead, because it is always overwritten before anything reads it. The local adds nothing either. This is probably a leftover of a template where queries were built up step by step.

The fix is to have each method return its literal directly. I could convert these to expression-bodied members or to const fields or static properties. Changing them to constants or statics would alter the public shape of the class, though. Callers would have to change from method calls to member access, and the task is to leave callers alone. Expression-bodied syntax is also an option, but staying with ordinary block bodies matches the style of the rest of the file and keeps the existing doc comments attached in the same way. So I keep public instance methods with identical names and return types, and each body collapses to a single return.

The main risk is a typo while retyping the literals. Swapping = and <>, or mixing up 'C' and 'V', would silently change what queries match. I need to copy each string character for character, including spacing and the quoted status codes for samples. The analysis codes must stay unquoted numbers. Other methods in the file that follow the same pattern past these regions probably deserve the same treatment, but I will check them separately. This change covers the sample and analysis state helpers only.

A test should call each of these twelve methods and assert the exact returned string. That pins down the operator, the column and the status value, so a future edit cannot drift. Since behaviour should be identical, such tests should pass both before and after the edit.